Leveling up an item with a non-Bloodlust modifier rewrites that modifier object itself. Any other item sharing it gets the Bloodlust id and Legendary properties too. Only the leveled item should change, and other items sharing that modifier should stay untouched.

Today LevelUp treats a modifier as already ours only when its StringId contains "Bloodlust" and Damage is positive. In every other case it builds a tick-based id. It creates a fresh ItemModifier only when the argument is null. A non-null foreign modifier, which is probably shared with other items, gets its StringId overwritten and goes through SetItemModifierProperties in place. That is the leak, and the comment even documents it as changing in place.

I want to keep in-place updates for modifiers that are already Bloodlust ones, including one whose Damage is zero or less. So I won't allocate a new instance on every pass through the branch. Instead I replace the instance only when StringId lacks "Bloodlust". I use the same null-conditional check, so a null modifier or a null StringId also gets a new object. The new instance does not carry over the old modifier's values. It only gets the new StringId and what SetItemModifierProperties and the code after it set. The comment needs rewording, and the other copy of LevelUp needs the same rule. Tests should check three things. A foreign modifier comes back as a different instance with its original StringId intact. A Bloodlust modifier with non-positive damage comes back as the same instance with a new id. Null yields a new modifier.